The custom draw code builds temporary geometry — several lines and two MText labels — each time it draws, then leaves those objects undisposed. Repeated redraws pile up unmanaged AutoCAD entities, wasting memory and possibly hurting stability. Each temporary object should be released once it has been drawn.

In both drawing branches the code creates Cline, Cline0, Cline1, Cline2, Cline3, mtext1 and mtext11, and hands each one to wd.Geometry.Draw. After that the objects go out of scope without being disposed. These are probably non-database-resident entities, which wrap native memory, so the garbage collector is not a reliable way to free them. Because the world draw runs on every regen, the leak grows with use.

My fix is to call Dispose on each of the seven objects right after the last Draw call in each region. I could wrap each object in a using block instead, but the creation and draw code is long and interleaved, so explicit Dispose calls at the end are the smallest change. Both sites need the same treatment. One thing still needs a look: if an exception is thrown before the Dispose calls, the objects still leak. Testing should confirm that drawing still renders correctly and that memory stays flat across repeated regens.